The win-celebration strategy sends its sound and art events through identifiers that don't match how the rest of the strategies refer to them. Sound requests go out as CoreEvents.CommandEvents.Event.RUN_SOUND_HANDLER. Celebration start, end and type events are cast from nested ArtEvent.Event values. Other strategies use their own scattered aliases for the same sound event. The goal is for every strategy, this one included, to dispatch sounds and celebration events through one consistent set of event identifiers. Listeners should then receive them reliably, and the code should stop drifting between naming styles.

Today this strategy dispatches its celebration events by casting nested enum values to ArtEvent. Examples are (ArtEvent)ArtEvent.Event.WIN_CELEBRATION_START and WIN_CELEBRATION_END, both sent with a size label of "SMALL", "MEDIUM", "HUGE" or "EPIC". WIN_CELEBRATION_TYPE is sent with the Level string of the largest matching threshold entry. Its two sound helpers build a SoundEventData. One sets PlaySoundEffect with a sound name. The other fades music using the given volume and MusicFadeDuration. Both dispatch under CoreEvents.CommandEvents.Event.RUN_SOUND_HANDLER.

The problem is inconsistency across the codebase. The strategies reach for the "play a sound" event through many different names: DoSoundEvent, SoundEvent, SOUND_REQUEST, PLAY_SOUND, PlaySoundGenericSoundEvent, BasicSoundPlayerEvent, PLAY_SOUND_DATA, SendSoundData, PlaySoundEffect, and here RUN_SOUND_HANDLER. Whatever those resolve to, keeping them all aligned with the single place that registers the sound handler is fragile. The same goes for the art events. Casting a nested enum to ArtEvent at every call site is noisy, and it invites mismatches with whoever registers the listener.

My plan is to standardise on CoreEvents.SOUND_EVENT for every sound dispatch, and on flat ArtEvent.START_WIN_CELEBRATION, ArtEvent.END_WIN_CELEBRATION and ArtEvent.WIN_CELEBRATION_TYPE members for the celebration events. This also drops the casts. I'm choosing a verb-first name for start and end over a literal rename of WIN_CELEBRATION_START/END, on the assumption that the art events' definition uses that style. I need to check that before settling it. I could keep a nested Event enum and add the cast in one helper, but that keeps two naming layers alive. A flat set of identifiers is the simpler contract. The payloads stay exactly as they are: the size strings, the threshold Level string and the SoundEventData objects. Only the event keys change.

Other files have to move together with this one. Every strategy that dispatches a sound needs its alias replaced with SOUND_EVENT. The spin button's registrations should move to CHANGE_WAGER_COMPLETE and DO_SPIN in the same style. The CoreEvents and ArtEvent definitions have to expose these names. The old names can't linger as separate keys, because a dispatcher using a stale key would silently reach no listener. I still need to find every listener for the celebration events and the sound handler registration and make sure they register under the new keys. That probably includes art or audio components that react to the size strings.

The edge cases are mostly about ordering and silence. WIN_CELEBRATION_TYPE has to keep firing only after the celebration coroutine finishes. In the HUGE and EPIC paths, the end event still comes after the chip waterfall wait. FadeMusic only dispatches under its existing guard, and that behaviour must stay the same. A rename that leaves one listener on an old key would not throw; it would just drop sounds or celebration hooks. That is why I want every dispatch and registration pointing at the same member.

A test should dispatch each celebration path and check that a listener registered on ArtEvent.START_WIN_CELEBRATION and END_WIN_CELEBRATION gets the right size string, in start-then-end order. It should also confirm that WIN_CELEBRATION_TYPE delivers the threshold Level. For sound, a listener on CoreEvents.SOUND_EVENT should receive the PlaySoundEffect data with the correct SoundName. It should also get the fade data carrying the requested volume and MusicFadeDuration.